Editing a customer commission ratio (menu 06.08) misbehaves in two ways. The edit dialog does not show the record's agent, so the agent box can hold the wrong value when the record is saved. Leaving a ratio box blank during an edit also passes an empty value to the save, where it should count as zero. An edit should keep the stored agent, and a blank ratio should be stored as 0, so that editing one rate leaves the rest of the record intact.

When frmUpdate opens for an edit, it fills the customer fields, the four rate boxes and dtDate from columns 0 to 6 of the first row of dtTmp. It never sets cboDaily. Whatever agent the combo holds by default then goes out with the update, probably to the record's agent column. Column 7 of that row is probably the agent code, so I will set cboDaily.SelectedValue from it, the same way the other fields are filled. I need to check that the query behind dtTmp returns the agent in that position.

On save, the edit path copies the trimmed text of each rate box straight into myTien's TLQN and TLQT properties. An empty string there probably fails to convert, or is stored oddly. The add path can skip blank boxes because the property stays unset, but an update writes every column. So on edit I put "0" in front of each trimmed value. Blank becomes "0", and a value like "5" becomes "05", which is still the same number. A value with a leading minus sign would stop being numeric this way. I should check whether the numeric validation earlier in the handler already rejects negative rates. The comment on the add path must change, since it says edits assign empty text.

A test should open an existing ratio, fill only one rate, save, and check that the agent code is unchanged and the blank rates are stored as 0.